When the first cabinet mirror is slow or fails, the staggered fallback mirrors never finish. Each one stalls on the shared cabinet gate, which the race itself already holds, so fallbacks never get a real chance and the request hangs or falls through. Fallback attempts should run once their stagger delay has passed, and the race should be able to finish on whichever mirror answers first. The winning answer should reach the caller in a form that is still usable after the race ends. The mirror list rules should stay as they are: no duplicates, the dead override left out, and good overrides added last.

RaceCabinetMirrorsAsync builds its candidate list inline. It takes CabinetMirrors first, then the mirrors from the CabinetGoodOverride registry value, and drops duplicates with a HashSet. It also drops the single CabinetDeadOverride entry, matched case-insensitively. It then races them, and each fallback goes through FetchCabinetMirrorStaggered. That method sleeps for CabinetMirrorStagger, then awaits CabinetAsyncGate before it fetches. The race already runs while holding that gate, so a fallback's wait can only end after the race releases the gate. The race in turn is waiting on the fallbacks. That wait can never end, so the stagger is effectively dead code.

The fix is for the staggered attempt to stop taking the gate at all. It still waits out the stagger and then calls FetchCabinetMirror directly. I could make the gate reentrant or release it around the race instead, but that changes how every other caller is serialised. Since the race owns the gate for its whole span, its fallback attempts already run under it. I'll rewrite the doc comment to say this, so no one puts the wait back.

While I'm here, I want to move candidate selection into a separate function that takes the base mirrors, the good overrides and the dead name. That way the ordering and filtering can be tested without the registry. The early failure for an empty list has to keep working so that candidates[0] always exists. The winning fetch should also probably be passed through a step that reads its body in full before returning. The new HttpResponse type is built around bodies that are already read, and losing attempts are left running to be observed. I still need to check how callers currently consume CabinetFetch.Response.

Tests should cover the candidate function. It should keep order with base mirrors first, remove duplicates across both sources, and drop the dead mirror regardless of case. It should also give an empty list when every entry is dead or a duplicate. A race test should hold the gate, make the first mirror fail, and check that a fallback still completes.